The gain/ratio helpers in Belsavio.DataModels are hard to read. Small conversion methods store their result in throwaway locals such as `l`, `g` and `result` and return them on the next line, and one of those names says nothing. I'd like these helpers made clear and consistent, with exactly the same results, so later changes to the gain math are easier to review.

GainToRatio turns an integer gain into a ratio by adding one to gain divided by 10000 and rounding to 4 places, and RatioToGain goes back the other way. The boosted-gain helpers add up the gain and boost values, turn each sum into a ratio, multiply the two, and convert the product back with RatioToGain, so that 1000 and 1000 give 2100 rather than 2000. Along the way each method parks its value in a temporary. In GainToRatio the temporary is named `l`, which is close to meaningless, and in the others `g` or `result` is assigned and returned at once. There is no bug here, only noise. A matching RatioToGain extension in another file does the same thing with `value`, so I'll clean it up in the same pass to keep the two consistent.

I'll return the expressions directly and rename `l` to `ratio` where a local still earns its place before Math.Round. I'm not changing any arithmetic. The rounding, the 10000 scale, the cast to int and the multiplication order all stay exactly as they are. The existing tests should pass untouched. It's worth pinning down the round trip between gain and ratio, plus the documented case of 1000 and 1000 giving 2100.